Comments across the enums refer to other projects by bare numbers, such as "014's Dice widget" or "017 Map/". A reader can't tell which assembly those numbers mean. The comments should name the project, such as BB.Bingo or BB.App, so the alias notes explain themselves.

This enum in BB.Features.SaveUpGame maps alias names onto existing values. SuperMasterSaveUp and BCS are two of them, and DiceRoom, BagesProgression and SymbolsInvestment are others. The comments say which callers open a game by each alias. For the Dice and Craft aliases, the callers are given only as "014's", a numeric label. Nothing in this codebase ties that number to a project, so the comment does not say where to look. The callers live in the bingo room modules, which are BB.Bingo, so I replace "014" with BB.Bingo. The same label appears in the sibling enums: the open sources, top widget placements, boost kinds, reward sources, video players, video kinds and pvp sources. Those get the same replacement, and "017" becomes BB.App in the rewards enum.

I considered dropping the project reference altogether. But the reference is the useful part: it tells the next maintainer why an odd alias like BagesProgression exists and that it must not be removed. Only comments change. The enum values and aliases stay exactly as they are, so no behaviour moves and no test is needed beyond the build. A search for any remaining "014" or "017" mentions in other files is still worth doing.